The assignment-history builder and `isCompletedAssignment` still use the old all-caps names for `WFAssignmentState` members (PASSED, RETRACTED, ALTERED, COMPLETED and others). The enum has moved to PascalCase names, and other workflow code already uses them. This file needs to use the current members so it compiles again and still classifies finished and reassigned assignments the same way.

Right now `isCompletedAssignment` counts an assignment as finished when its status is PASSED, REJECTED, RETRACTED or COMPLETED. The history code also attaches an AssignmentDetails entry when the status is ALTERED. Elsewhere in the workflow code, `WFAssignmentState` is used as Approved, Rejected, Cancelled, Completed and InProcess, so these old names probably no longer resolve. I am mapping them by meaning. PASSED becomes Approved, REJECTED becomes Rejected, RETRACTED becomes Cancelled, COMPLETED becomes Completed, and ALTERED becomes ReAssigned. The ALTERED branch concerns reassigned entries that still show up in history, which is why ReAssigned fits it. I keep the two separate `if` blocks as they are, because merging them would be churn that does not belong in a rename.

The risk is getting a mapping wrong, not the compile. If I pick the wrong member, the code builds but the history output changes without any error. I still need to confirm that ReAssigned exists in the enum and means what ALTERED meant. A test should check that Approved, Rejected, Cancelled and Completed count as completed, that InProcess does not, and that a ReAssigned assignment still gets its Assignee attribute set in the history output.